When a CFDI 4.0 invoice mixes concepts that share the same Impuesto and TipoFactor but have different rates, the document-level Traslados are wrong. Example: cement at 16% IVA plus a pipe at 0% IVA. Today both are merged into a single Traslado. It sums all the bases and importes and labels them with whichever rate came first. The stamped XML then misstates the taxes and can fail validation. The document's Impuestos should carry one Traslado per distinct rate, each with only the base and importe of the lines at that rate.

Right now the summary of document-level traslados loops over the distinct Impuesto values and, inside that, the distinct TipoFactor values. For each pairing it builds one ComprobanteImpuestosTraslado40. Base and Importe are the sums over every line in trasladosListado that matches that Impuesto and TipoFactor. TasaOCuota comes from FirstOrDefault over the same lines. So a remission with one line at 0.16 and another at 0 under "002"/"Tasa" yields a single Traslado with Base 150, Importe 16, and a rate of 0.16 or 0, depending on order. That is simply wrong, and the SAT expects one Traslado per rate.

The fix is to add TasaOCuota as a third grouping key. For each Impuesto and TipoFactor I'll iterate the distinct TasaOCuota values found on the matching lines, not a global list of rates. That way no empty combinations get produced. Each iteration filters on all three fields to sum Base and Importe and assigns the rate directly instead of picking the first one. A GroupBy over the three fields would also work. Nesting one more foreach keeps the existing structure and leaves the outer loops alone, so the change stays small. The outer loops already have the same quirk: every Impuesto is paired with every TipoFactor in the global list. The new inner enumeration is empty for combinations no line carries, so it no longer emits zero-valued traslados for them. The comment above the loops needs updating to describe the new grouping, and so does the worked example.

Edge cases: the rates are decimals compared with ==. Values like 0.16 stored as 0.160000 compare equal as decimals, so scale isn't a problem. A 0% rate has to survive as its own traslado with Importe 0 and a real Base, not be dropped. Exento lines have no rate or importe in CFDI, and I should check how they reach trasladosListado. I haven't verified that here.

The stamping test should add a second product at rate 0 to the remission. It should then read the saved XML's top-level cfdi:Impuestos Traslado elements and assert two entries. The first should read base 100.0000, rate 0.160000, importe 16.0000, and the second base 50.0000, rate 0.000000, importe 0.0000, in that order.